In the keyword-syncing code, the list named selectedKeywordsList actually holds the selected keywords that are no longer available, which are about to be removed. A comment has to warn "despite its name". Rename it so the name says what it holds, and drop the apology from the comment.

After KeywordsAvailableList is set to tempKeywordsList, the code walks uiKeywordSelector.KeywordsSelectedList. It collects every entry that tempKeywordsList no longer contains, then removes those entries in a second loop. The two passes are needed because removing from the list inside the foreach that enumerates it would throw. The logic is right, but the collecting list is called selectedKeywordsList. That reads like a copy of the selection, so the comment has to open with "despite its name". I'll rename it unavailableKeywordsList and reword the comment to describe what it holds. I'll keep the explanation of why the removal is deferred and keep the CPU/Foo example.

This is a rename only. The local's declaration, its Add call and the second foreach change together, and no behaviour changes. The other files are getting the same clean-up of misleading local names, such as the loop variable in the duplicate check and the folder-type and root-folder-id variables. No new test is needed. The loops themselves are unchanged, so only unavailable selected keywords are dropped and the rest stay selected, as before.